The SOAP proxy classes for the guide web service, TuneRequest and TuneRequestPackage, are empty shells. Any tuning parameters or package details the service sends are dropped when they are deserialized, and nothing can be filled in before a request is sent. Now that the back end scans and tunes real devices with tune requests, the proxy needs to carry the full tuning description and the package identity and contents so they make the round trip intact.

Today TuneRequest and TuneRequestPackage in the Obtatia.Web proxy are partial classes marked with SoapTypeAttribute for the service namespace, and they declare no members. The XmlSerializer has nothing to map, so every element the service returns for these types is silently lost. The new ITunerDevices interface takes a TuneRequest for Scan and Tune, which makes this gap matter now. I'm giving TuneRequest public fields for every tuning parameter a satellite, cable or terrestrial tuner needs: freq, standard, the inner and outer FEC and their rates, modulation, symbolRate, polarisation, west with orbitalPosition, spectralInversion, bandwidth, the low-priority FEC, halpha, guard, transmissionMode and otherFreqInUse. TuneRequestPackage gets id, name, provider, type and a TuneRequest array. I'm using plain public fields rather than properties to match how the rest of this generated proxy is written, and the SOAP serializer maps them by name.

The names and types have to match the service's WSDL exactly. A name mismatch does not throw; the element is simply dropped again. So the other ends still need a look: the service contract and the local Obtatia.Local.TuneRequestPackage, which derives from IntKey and carries name and provider. A test should round-trip a package that holds several tune requests through the SOAP serializer and check that every field survives. That includes the bools, a value of 0 for each int, and an empty or null tuneRequests array.